In the retail sales form, two things misbehave. Picking an item from the goods lookup dialog does not fill the item-code selector the user works with. And when the save or processing step throws, the progress bar stays on screen behind the error notice. Both should behave correctly.

When the lookup dialog returns OK, the code casts f.DoiTuong to VatTuHangHoa and writes its ID into txtMaHang.EditValue. The item code is probably entered through cmbMaHang, so the chosen ID lands in the wrong control and the selection does not take effect. I'll assign to cmbMaHang.EditValue instead. Whether txtMaHang is still used anywhere else needs a look.

In the long-running block, FrmProgressBar.FinishShowProgress() runs only at the end of the try. If anything throws, the catch goes straight to FrmExceptionNotifier.ShowAndLog(ex) and the bar stays up, as the existing comment itself admits. I'll call FinishShowProgress() in the catch before showing the exception and update the comment to match. A finally block would also work, but putting the call in the catch keeps the bar closed before the modal error appears. A test should pin down that the bar is dismissed on both the success path and the exception path, and that picking an item fills the combo.